This form no longer builds because the entity types it uses now live in the `Entitys` namespace, which other forms already import. The DI column should also reliably get its wider 150 width, using the same name the column is actually given.

The form imports `CYVEZO.Entitys`. Other forms and the new `DI_Number` form now import `Entitys`, so the entity classes are probably declared under that namespace. This file would then fail to resolve its entity types. Keeping an alias or a second namespace would only leave two names in use, so I will switch the import to `Entitys`, as the other forms do. Any file I have not touched that still imports `CYVEZO.Entitys` needs a look.

In the grid setup, the DI width is set with `udv.Columns["di"]`. I think the column is probably registered under the name "DI", so I will look it up with the key exactly as it is added. That way it does not depend on the collection matching names loosely. The nearby comment still says "di", so I should check that it matches the key.

A test should open the form and check two things: the DI column is found and is 150 wide, and the diex columns stay at 100.